The DEQ panel sends a band's settings to the device, but it never checks what the device actually keeps. When a band is selected, the panel shows only the locally held values. Those values can differ from the device's. Selecting a band should ask the device for that channel's DEQ band and display the answer. The test should cover that the values come back.

Right now, when a DEQ band is selected, ReadDeqDevState only copies the locally stored Deq into SelectDeq and raises the change notification. The link has a way to set a band with FUN_DEQ_SET, but nothing asks the device for a band. So what the panel shows is whatever the PC last held. I'm adding a FUN_DEQ_GET function index, a receive case that restores a Deq and raises ReadBack_Event, and a ReadDeq on the link. ReadDeq queues the target ProDeq per link key in the order asked, and when the answer arrives it replaces that ProDeq's Deq. A property-change notification then carries the answer to the panel, without a callback. This follows the way gain read-back already works. The panel hooks the band's PropertyChanged and updates SelectDeq only if that band is still the selected index, because the user may have moved on before the answer arrives. It unhooks before hooking again so a band that is reselected doesn't get a second handler.

The panel's view model can't run in tests because it builds WPF brushes. So the existing loopback test gets extended instead of a new one. After setting gain to -6 and frequency to 1000, it calls ReadDeq on a fresh ProDeq and polls briefly, since the answer arrives asynchronously. It then checks that Deq_Gain and Deq_Ff match the values that were sent.